The client no longer builds against the updated shared utilities and services SDK, because several enum members it refers to have been renamed. In this file, both writes of the device-selection SDK settings to the local machine registry hive use a base-key name that no longer exists. The code needs to compile again and keep writing to the same local machine hive as it does today.

This file writes the device-selection SDK settings in two places. One handles the EXCLUDED_SOFTPHONE command-line switch and calls RegistryHelper.SetStringValue. The other is TurnOffAutomationDeviceSelectionInBELVIFEN, which writes "0" to AUTOMATIC_DEVICE_SELECTION_MODE_KEY through WriteSubKeyValue. Both pass RegistryBaseKey.LocalMachineHive. The RegistryBaseKey enum now uses registry-style names such as HKEY_CURRENT_USER elsewhere in the project, so LocalMachineHive probably no longer resolves. The fix is to switch both calls to RegistryBaseKey.HKEY_LOCAL_MACHINE. I am not adding an alias or a local mapping, because the rest of the codebase is moving to the new names at the same time and a single naming scheme is easier to keep straight.

This is a rename only. Paths, keys and values stay the same. The null ArgsValue case for EXCLUDED_SOFTPHONE is still passed straight to the write, and I am leaving that as it is here. Other files also need updating for renamed ErrorCode, MediaType, ServerType and ConversationState members. I should check that each new member keeps the meaning of the old one. A test should confirm that both settings are still written under HKEY_LOCAL_MACHINE at SDK_SETTINGS_REGISTRY_BELVIFEN_PATH.